The tutorial hand is animated in two places. HighlightScript drives its own Animator with clip names ("HandClickAnim" / "HandPointAnim"), while the tutorial controller also owns the hand's pointing and clicking. The highlight should use the controller's behaviour so there is one source of truth and the wiring stays simpler.

Right now HighlightScript holds a serialized `_handAnimator` and, when it shows the hand, calls `Play` on it with either "HandClickAnim" or "HandPointAnim" depending on `withClickAnimation`, restarting from time 0. That ties the script to those clip names and to an Animator reference that has to be wired up separately. The tutorial controller already exposes `PlayHandClick` and `PointWithHand`. So I'll drop the field and route through `Singleton<TutorialController>.Instance`. I won't keep a second animator path alongside it.

This depends on a TutorialController instance being alive whenever the hand is shown. That is probably true, since highlights only come up in the tutorial, but I still need to check it. The scene-building code that sets `_handAnimator` via `Set` has to stop doing so, or it will fail on a missing field. It can still add an Animator to the hand object. A test should check that a highlight with and without click ends up in the matching controller hand state.